When a home run has an arc segment and a branch meets that arc partway along, the tee junction is not found at the point where the branch touches the arc. Home runs through curved runs should split the arc where the branch joins it, the same way straight runs are split.

The new test builds an arc and a line that starts at the arc's midpoint, and calls HRUtil.BuildTee on the pair. It expects a non-null tee whose Junction lies within 1e-3 of that midpoint. This suggests that BuildTee, or the splitting beneath it, probably only handles straight lines today, for example by projecting onto a line or intersecting bound lines. If so, an arc run gives back null or a junction in the wrong place. The fix needs to locate the branch's meeting point on the arc using the arc's own geometry, rather than its chord or endpoints. It then has to split the arc into two arcs at that parameter.

The arc is built through three points, so its normalized parameter 0.5 falls mid-sweep. The branch touches the arc only at one end, not where it crosses, so the junction search must accept a meeting at the branch's endpoint. I still need to check how the tee orders its pieces, and how any callers that assume the pieces are lines will handle arc pieces. The test pins down that a tee exists and where its junction sits.